The report definition constraints no longer build against the current schema entity classes. Those classes now use a different naming convention for the table name and column members. As a result, the constraint schedulers, the standard and subreport layout checks, and the description-uniqueness check all point at members that no longer exist. Please bring this code in line with the current entity naming so the server builds again. Behaviour must stay exactly as it is: the same tables trigger the same tests, the same rows are rejected, and the same error messages are produced.

The report definition constraints refer to the entity classes by their older member names. The SchedulesTestOf attributes pass ReportDefinitionEntity.TableName, ReportProfileReportDefinitionEntity.TableName and ReportProfileEntity.TableName. The two CannotModifyRows calls in CannotModifyStandardLayouts guard ReportDefinitionEntity.DescriptionName. DescriptionsMustBeUnique passes the table and DescriptionName to TableModuleData.GetColumnMustBeUniqueError. The private helpers read ReportTypeName and ParentReportDefinitionName through row.Field. The entities now expose the table name as _TableName and the column names under the bare column identifiers: Description, ReportTypeKey and ParentReportDefinitionKey. The old members are gone, so this file is one of many that stop compiling.

The cause is the entity convention itself, not anything in this logic. Other server code already uses the column-named members, such as ReportDefinitionEntity.ParentReportDefinitionKey in the sub-report loading and ReportProfileEntity.StaffKey and ReportTypeKey in the profile checks. Those call sites are moving from TableName to _TableName at the same time. I could add compatibility aliases back onto the entities instead of touching every caller. That would leave two parallel conventions, and the next person would have to guess which one is current. A straight rename of each reference is mechanical and keeps the code uniform.

A few things need care. SchedulesTestOf takes attribute arguments, so _TableName has to be a compile-time constant. The old TableName was used there too, so it probably still is, but I should confirm. row.Field<T>(name, version) needs a string column name. The custom chart constraint casts (string)CustomChartEntity.CustomChartTypeKey explicitly, which hints that some column members are not plain strings. So I need to check that ReportTypeKey and ParentReportDefinitionKey on ReportDefinitionEntity convert to string without a cast. The same check applies to the new[] { … } arrays passed to CannotModifyRows, whose element type must still match that method's parameter. Most important, the string values behind the new members must equal the old ones. Otherwise the column lookups silently hit a different column, and the uniqueness error names the wrong field.

The logic around the renamed members stays as it is. IsStandardLayout keeps its HasVersion guard, so added rows asked for Original and deleted rows asked for Current count as not standard instead of throwing. IsStandardParent still requires a null parent key, and IsSubreportLayout still requires a non-null one. DeleteEmptyReportProfiles still ignores the changes. The comparisons, DataRowState.Modified filters and error strings from ServerStrings are untouched.

Beyond this file, every constraint, notification and table module that references the old names needs the same treatment, including the Firm, PortalUser, CustomChart, ReportProfile and StaffSecurityGroup usages. Some enumeration members are renamed alongside the entity change, so those files need the matching enum updates. I'll rebuild the whole server project rather than trust a search, since a missed reference only shows up as a compile error.

For tests, I want to pin down that DeleteEmptyReportProfiles is still scheduled for all three tables. I also want to confirm that the other two report definition tests are still scheduled for the report definition table. Modifying the description of a standard parent layout should still be rejected with the standard-layout message, and modifying a subreport layout's description should still be rejected with the subreport message. Adding or deleting rows must not throw from the version checks. A duplicate description should still fail, with the error naming the Description column of the report definition table.